The side-search logic in the keyboard slide code uses local variable names that break the C# camelCase convention the rest of the class follows: `first_side`, `short_` and `long_`. The trailing underscores and snake case make the method harder to read, and `short_` and `long_` do not say what they hold, which is the blocked distance found on each side. Please rename these locals to clear camelCase names that describe their meaning. Behaviour must not change at all: every comparison, threshold and branch of the slide search should work exactly as it does now.

In this method a local starts as the side taken from the input's lean along `inland`. It is set to `MathF.Sign(side)` when `MathF.Abs(side)` is at least `HeadOnSine`, and to 0 otherwise. In the `case 0 when !squareOn` branch it is replaced by the sign of the slide step's sideways motion, with a 1e-5f dead zone. After that it feeds `lean`, `sideSense` and the `default` branch's one-sided `SearchSide` call. The two `SearchSide` results in the `case 0 when lean` branch are the blocked distances for the preferred side and the opposite side. The second search is capped at the first result minus `OpeningStep`. The longer side wins only when it is more than 0.025f shorter.

Nothing here is broken. The problem is naming. `first_side` is snake case in a method whose other locals (`edgeBlocked`, `squareOn`, `bestBlocked`, `bestToward`, `shortToward`) are camelCase. `short_` and `long_` probably carry underscores only to avoid colliding with the `short` and `long` keywords, and they hide the fact that each holds a blocked distance. I'll use `firstSide`, `shortBlocked` and `longBlocked`. The last two pair naturally with the existing `bestBlocked`, and they need no keyword workaround. I considered a verbatim identifier like `@short`, but it would keep the meaning just as unclear.

This has to stay a pure rename. Every comparison stays as it is: `>= HeadOnSine`, `> 1e-5f`, `< shortBlocked - 0.025f`, `< float.MaxValue`, and the `shortBlocked - OpeningStep` cap. The `switch` on the side value and its `case 0 when` guards stay too. So do the `sideSense` fallback to 1 and the `-sideSense` used for the long side. The `out` variables `shortToward` and `longToward` already read well, so they stay. These are locals, so no other file should reference them and nothing outside the method needs to change. I'll still check that no new name shadows a field or another local in the enclosing scope.

Because behaviour is meant to be identical, existing slide tests should keep passing unchanged. If coverage is thin, it is worth checking three cases. A clear lean past `HeadOnSine` should search only that side. With a near-zero lean, the step's sideways motion should pick the side. When both sides are searched, the opposite side should be chosen only if it beats the preferred side by more than 0.025f.